Deleting a project from the setup window leaves the add-in's shared database connection pointed at the deleted project's database, so later connection calls go to the wrong place. The deleted project's database objects should still be dropped, but the connection should then go back to the database it used before. Also, two error handlers in this window swallow exceptions, so failures give the user no message. They should say what went wrong.

Connection is used through static members. The delete routine sets Connection.ConnectionString to the selected project's string from _ProjectList, and the existing comment says this retargets every later Connection call in the add-in. It then drops the add-in views and the TalsaVioP3dGnLogging trigger, and never sets the string back. The fix that fits is to assign _OriginalConnection back to Connection.ConnectionString right after the trigger drop, before the entry leaves the list and Save/Load rereads the file. I still need to confirm that _OriginalConnection is filled before the reassignment. I also need to check whether an exception during the drops would skip the restore. I'll reword the comment so it says the retarget lasts only until the restore. A test should check that the connection string after a delete matches the one before it.

Separately, two catch blocks take ex and do nothing with it, so failures there pass silently. I'll show a System.Windows.Forms.MessageBox with the message from ex.InnerException, falling back to ex itself. Wrapped exceptions usually carry the useful text in the inner exception. This matches the direction of the configuration tests, which now expect failed saves to be reported rather than absorbed.